Several property-options model classes in the Core.Models namespace put `DebuggerStepThrough` on each individual property. That attribute is not meant for properties, so these declarations block a clean build, or at best do nothing useful. I want these models to compile without that problem. Their data-contract shape must stay exactly the same: the same members, names and `DataMember` markings, so that serialization with the service is unaffected.

Each public bool in this class (`ClientApplicationIdentifier`, `Grouping`, `Identifier`, `PrimaryEnterpriseViewEntityKeys`, `UserGroupEntityKeys`, `Value`) is decorated with both `DebuggerStepThroughAttribute` and `DataMemberAttribute`. As far as I know, `DebuggerStepThroughAttribute` is valid only on classes, structs, constructors and methods, not on property declarations. The compiler probably flags every one of these as an invalid attribute target. The fix is to drop it from each property and leave `DataMember` and the property bodies alone.

I could instead move the step-through behaviour onto the individual getters and setters. That adds noise for little gain, and the other model classes in this change already carry `DebuggerStepThrough` at class level. Whether this class does too still needs a look. The larger options class with `AdditionalServiceTime`, `DamagedQuantitiesReasonCodeOptions` and similar members has the same per-property pattern and needs the same treatment. Separately, `TravelCost`, `Polygon` and `NetworkArcWeeklyTravelSpeed` become partial so they can be extended in other files. I should also search for any remaining property-level uses elsewhere.

A test should pin down that the project builds, and that a round trip through the `DataContractSerializer` still produces and reads the same member names and values.